In the RDS receive decoding, two local names make the code hard to follow. The 2-byte header offset in the reply is named after the decoding flag, `fmRdsRx_gRdsDecoding_Flag_offset`, although it has nothing to do with that flag. The marker that tells whether the alternative-frequency list uses method B is called `xyz`. Anyone reading the group-count math, the running byte total, or the AF A/B handling has to reverse-engineer what these values mean. The names should say what the values are, and decoding behaviour must stay exactly as it is.

The RDS handler sets `fmRdsRx.gRdsDecoding_Flag = 1`. It then declares a local set to 2 and subtracts that local from `fmRdsRx.gRds_dat_leng` to get the group count (divided by 8) and the payload bytes added to `gRxRdsTotal`. Inside the loop it adds the same local to `8 * j` to find each group's start index. The surrounding comments already call it the 2-byte header. But the local's name, `fmRdsRx_gRdsDecoding_Flag_offset`, ties it to the decoding flag set just above, which suggests a link that doesn't exist. In the AF block, `xyz` starts at 0 and becomes 1 when a later entry repeats `gn_af_freq[0]`. A nonzero value selects the method-B path, and the value is finally cast into `rx_rds_info.AF_METHOD`. The comments have to explain what `xyz` means because its name says nothing.

This is a pure rename. I'm calling the header length `rds_reply_hdr_len`, since it is the length of the reply header before the 8-byte groups. I'm calling the AF marker `af_method_b`, since 1 means method B and 0 means method A, which matches how it feeds `AF_METHOD`. I considered turning the marker into a bool. I'm not doing that, because the `(byte)` cast into `AF_METHOD` and the `!= 0` test rely on it being 0/1. An int keeps every expression identical. Promoting the header length to a class constant is also possible, but it is only used in this handler, and a local keeps the change small.

Every use has to change together. For the header local, that is the group count, the total, and the index computation. For the marker, that is its declaration, the assignment inside the `while` loop, the A/B branch condition, and the `AF_METHOD` assignment. The comment that says "xyz becomes 1" also needs the new name. I'll leave the edge-case behaviour alone even where it looks questionable. A length of 9 or less still gives zero or fewer groups and is rejected. Trailing partial groups are ignored. The in-loop bound check covers only the group start. The check `k < gn_af_freq.Length - 1` stays as it is. Other references probably don't exist outside this method because both are locals, but a quick search is worth doing.

A test should check that behaviour is unchanged. A 34-byte reply should decode 4 groups and add 32 to `gRxRdsTotal`. An AF list whose later entry repeats the first frequency should still produce `AF_METHOD` 1 and the filtered `AF_FREQ`/`AF_NUM`. A list without a repeat should give `AF_METHOD` 0.